The Excel export and import routines fail when their cleanup step is handed an Excel object that is not actually a COM wrapper. The cleanup calls release on the workbook, worksheets, ranges and application unconditionally. If any of those objects is not a COM object, the release call throws. That can turn a finished save into a reported failure, or stop cleanup before Excel is quit. I want cleanup to tolerate non-COM objects quietly, while real COM objects are still released as before. This applies in this file and in the other export/import screens that follow the same pattern.

Right now the export path calls ExcelBook.SaveAs and then Marshal.ReleaseComObject(ExcelBook) inside the try. A finally block later quits ExcelApp and releases it. The copy/read path releases range, worksheet, workbook and workbooks in a nested sequence. It interleaves workbook.Close and workbooks.Close, then closes all workbooks on ExcelCopyApp, quits it, releases it and calls GC.Collect. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. In the export path that exception lands in catch (Exception) after the file is already saved. In the copy path, a throw from the range or worksheet release would skip every later step, including Quit. That probably leaves an Excel process running.

I want each release to happen only when Marshal.IsComObject says the object really is a COM wrapper. Wrapping every release in its own try/catch would also work. But it would swallow unrelated failures and add a lot of noise to code that is already deeply nested. Putting the guard inline on the same line keeps the existing order intact: release the workbook, then quit and release the application, then null the reference. It also matches the same call sites in the other screens, which need the identical change so they behave consistently. The null checks that already sit around range and the application stay as they are, so a null never reaches IsComObject. References are still set to null whether or not the release ran.

A test should pass a plain managed object where a workbook, range or application would normally sit. It should check that cleanup finishes without throwing and that Quit and Close are still reached. A second test should check that a real COM object is still released.